The scene01 tests are tied to a job list in JOBS.md. Their method names start with codes such as S1_, S2_, S3_, S4_, S8_, S9_ and S10_, and the class summary lists "jobs S1-S4, S8-S10 (JOBS.md)". The level menu and main menu tests carry the same kind of codes (L1–L4, M1–M6). These codes only make sense to someone holding that document. They also skip numbers and will drift as the list changes. The test names and summaries should describe the behaviour on their own and not depend on outside numbering.

Today the Scene01Tests class summary reads "scene01 jobs S1-S4, S8-S10 (JOBS.md) in the three modes (0 normal, 1 hard, 2 move)". Each theory method is named with a job code in front of a behaviour phrase, for example S1_LevelSetupShowsTheLevelBoardStripsAndGoalThenUnlocks or S10_LeavingSavesTheBoardAndTheNextRunContinuesIt. The phrase after the underscore already says what the test checks. The code in front adds only a pointer into a document the reader may not have. The gap from S4 to S8 suggests jobs that are missing or handled elsewhere, but the names give no hint which.

The problem is coupling, not behaviour. Any renumbering of JOBS.md would quietly make these names wrong. A reader of test output sees "S9_" and learns nothing from it. The sibling suites have the same habit. LevelMenuTests has L1_–L4_ prefixes and a "(JOBS L1-L4)" summary. MainMenuTests has "M1-M6 (shared/JOBS.md)" in its summary and bare "// M1" style comments above the facts. Its M3 and M5 comments start with the code and then explain.

One option is to keep the codes and add a fuller cross-reference. I would rather drop them entirely. The descriptive part of each name stands alone, and a stale cross-reference is worse than none. So I strip the prefix from every method and keep the rest of each name unchanged. In the summary I remove only the job span and the document reference, leaving "scene01 in the three modes (0 normal, 1 hard, 2 move), from the main menu through a level menu, and the faults they rest on."

In the other suites, I delete comments that held nothing but a code. Where a comment explains something, I keep the explanation and replace the code with a short subject: "The options controls…" for M3 and "More/Less:" for M5. The reference to btn_moreless_control.cs:66 in the M5 comment stays, because it points at code, not at the job list. I should search the remaining test files for other S/L/M prefixes or JOBS.md references so the convention ends up consistent. I also need to check whether anything filters tests by these prefixes, such as a script or a CI filter, since renaming would break that.

No test behaviour changes. The InlineData rows stay the same: modes 0, 1 and 2 for most theories, and only 0 and 2 for the help and menu-button tests. The bodies stay the same too. What needs confirming is that every test is still discovered and that the suite count and results match before and after the rename. I also need to confirm that no two tests in a class end up with the same name once the prefixes are gone. The remaining phrases are all distinct, so that should hold.